The method that builds a message card in this notification list is hard to read and maintain. Its local controls carry unclear names such as fw_1, panel3_0_0, label1_0_0_0_0, label1_0_1_0, label2 and label3. None of them says which one is the title, the info line, the date or the status. The comment about docking order refers to these names too. Anyone adjusting the card layout has to trace every control to learn its role. The controls should have names that state their role, with the comments to match. Card appearance and behaviour must stay exactly as they are.

AddItem builds one card per TuiSongXiaoXi and adds it to panel1. There is an outer panel, docked Top, 308×130, with 8 pixels of bottom padding as a gap between cards. Inside it an inner panel fills the space and draws the 消息通知类 background. The inner panel holds a title label that fills it, an info label docked Bottom, and a bottom strip panel. That strip holds a status label, which fills and is right-aligned in blue, and a date label docked Left at 101 wide. The code then sets the texts from m_title, m_level, m_endtime formatted as "yyyy.MM.dd" and m_info. It calls SetLabelColor on the status label. Last, it makes the title clickable, with the URL in its Tag.

Nothing here is broken. The trouble is that the variable names say nothing. label1_0_1_0 is the status, label2 the date and label3 the info line. The suffixes give no clue to role or nesting, and the docking comment talks about "panel4" and "label3". I will rename them to card, cardBody, titleLabel, footer, levelLabel, infoLabel and dateLabel, and rewrite that comment in the new names. The sibling list that builds cards with a picture on the left gets the same names. Then the two methods read alike and can be compared side by side.

I could pull a shared card-building helper out of both files, since the code repeats. But the cards differ in height, in title font size, in the picture box, in AutoEllipsis on the title, and in which labels exist. A helper would need enough options to hide what each card really does. I also leave the handler name PictureBox_0_1_Click alone. It is declared elsewhere and may be wired to other controls, so renaming it goes beyond this method. It still needs a look later.

Order of operations matters most here. With docking, a control added later to Controls docks first. The footer is added after infoLabel, so it takes the very bottom, infoLabel sits just above it, and titleLabel fills what is left. Inside the footer, levelLabel is added before dateLabel, so dateLabel claims the left 101 pixels first. Every Controls.Add must keep its place in the sequence. SetLabelColor must still run after levelLabel.Text is set, because it picks the colour by matching that text. The Click handler, hand cursor and Tag must stay on titleLabel only, since the comment says only the title is clickable. The hardcoded Location and Size values stay as they are, even though docking overwrites the Locations.

A rename done by hand can leave a reference pointing at the wrong control. For example, dateLabel and levelLabel could end up swapped in a Text assignment or a Controls.Add. So I will go through each use and check it against the role named in its declaration. Then I will build. The compiler will catch a leftover old name, but not a mix-up between two new ones.

A test should pin down the control tree that AddItem produces for one item. It needs one card with one cardBody child. Children come in the order title, info, footer, and the footer holds level then date. Each label should have the right Dock value and text: the formatted end date, m_info, m_level and m_title. The title should carry the URL in its Tag and the hand cursor. The level label's colour should match what SetLabelColor chooses for a known status string. It should stay blue for any other text.